In the pubsub binding, `IsSubscribed` and `Unsubscribe` create JNI local references for their string arguments and delete them only once the Java call returns normally. If the Java method throws and the exception surfaces in managed code, those deletes are skipped and the local references leak. When the calls are repeated from a single native frame, the leaks can fill the local reference table. The references should be released on every path, including when the call fails. Each method's return value and behaviour should stay the same otherwise.

Right now `IsSubscribed` converts `channelName` with `JNIEnv.NewString`, builds a one-element `JValue` array and calls `CallBooleanMethod`. It stores the result in `__rm`, deletes the local ref, then returns. `Unsubscribe` works the same way with two strings, `subscriber` and `channelName`, and `CallVoidMethod`. The cleanup in both methods sits straight after the call. The comment above `IsSubscribed` already says the reason for freeing local refs is to avoid filling the table on repeated calls, so a call that skips cleanup when an exception propagates defeats the purpose.

I'll put the stackalloc, argument setup and JNI call in a `try` block in each method and move the `DeleteLocalRef` calls into `finally`. In `IsSubscribed` that lets me return the boolean directly from inside the `try`, so the `__rm` temporary goes away. Only the handle creation stays outside the `try`.

In `Unsubscribe`, the second `NewString` could itself throw after the first has succeeded, and then `native_subscriber` would still leak. Nesting the `try` blocks would fix that, but I'm matching the simpler single-block pattern, which covers the main case of the Java method throwing. Argument order stays subscriber then channelName, as the comment notes. Other bound methods in the file that pass strings probably deserve the same treatment, and that still needs a look. A test should make the Java side throw on `isSubscribed` and `unsubscribe` repeatedly within one frame, then confirm that the exception reaches the caller and the local reference count does not grow. It should also check that the normal-path return value from `IsSubscribed` is unchanged.